The ground unit definition type is referred to in many places, including the mission's target, AAA and SAM spawning code, by the unclear alias qusno486 rather than by its real name, GroundObjectData. Related aliases for the gun state and gun simulation types are just as opaque. This makes the spawning code hard to follow and hard to search. Some code, such as the prefab picker, mixes both names in one expression. Every place that names these types should use the real type names, so readers see what a template or state actually is. Behaviour must stay exactly the same.

In this class, samTemplate, the template locals in the group-tag branch and in SpawnGroupMember, and the parameter of SpawnMemberFromTemplate are all typed as qusno486. The prefab choices pass qusno486.qd4u84z2 values (uesdm831, pq0086i5, f35kgs41) to nn42kh7h.ix58h5jz. The test file maps qusno486 to ValleRa.GroundObjectData, mju27m98 to GunState and tx15444k to ArtilleryInfantryGun with using aliases. So qusno486 is only another name for GroundObjectData. The picker already casts kind to GroundObjectData.GroundObjectClass, so one expression uses both names for the same type. Nothing is broken. The alias only hides what the code works with.

I want to spell the real type names out directly rather than keep the aliases and document them. A comment beside each alias would still leave every use site unclear, and the two names would keep drifting into the same lines. The nested enum stays as it is and is reached as GroundObjectData.qd4u84z2. Renaming that enum or its members is a separate concern I am not taking on here. Likewise, field names such as oua06kq2 and methods such as m9izmcdp keep their names. Only the type references change.

This has to be done across the project in one pass, or the two names stay mixed at the seams. That covers k96g952r.m9izmcdp's return type, k41h7698's constructor, its oua06kq2 field and its Data and groundObject properties, the picker's signature and its IsFielded helper, GroundObject's groundUnit field, setGroundObject and conn_toValleraUnit, the radar query wrapper, the secondary-kill hook and the facility field. In GroundObject, the state and simulation fields also move to GunState and ArtilleryInfantryGun. A doc comment that gives the simulation's alias in parentheses loses that aside. Wherever the aliases themselves are declared, probably as using or global using lines, they should go once nothing refers to them. That still needs a look, so that no stale alias is left around.

Because an alias and its target are the same type to the compiler, runtime behaviour cannot change. The main check is that the whole solution still compiles. The existing ground unit tests, which deploy catalogue units through new k41h7698(template) and tick the simulation, should pass unchanged under the new type names. A final search for qusno486, mju27m98 and tx15444k should find no remaining uses.